When an embedded attachment points to a message that cannot be found or fails to load, the scan crashes with a null reference while copying the subject and attachment file name. The failed id also stays cached, and the error is silently swallowed. Recovery should keep the attachment, log the failure, and carry on with the scan.

Right now GetEmbeddedAttachment can hand back a null EdbMessage when the referenced message is missing or its load throws. The caller then assigns it to this.Message and writes m_strAttachmentFileName into this.Message.strSubject without checking it. Elsewhere, the block that copies the file name and the subject between the attachment and the message reaches this.Message.strSubject on both branches. Both paths throw. Inside the lookup, the catch is empty, so I can't see why loading failed. The id also stays in EdbMessage.m_hshMessageMap, so a later lookup probably treats a message that was never loaded as present.

I'll guard each use of this.Message for null rather than building a placeholder message. A fake message would be exported as if it were real, whereas a bare attachment with its own name is honest. In the catch I'll log the message and the stack trace through EdbEngine.m_objLogFile, and remove p_strId from m_hshMessageMap once the load has failed. The message-level catch blocks need the same map cleanup for p_strMessageIndex, and the strFolderID comparison there should handle null. A test should build attachment columns whose message id does not resolve and check that the attachment is still read at both page sizes.